The Game16 bet-item panels (Game16Item2 through Game16Item5 and their siblings) implement a shared bet-item interface whose members have unclear short names. Worse, the same operation is spelled differently in each class: the selection reset and the per-item odds refresh have a different name in almost every panel, and the root singleton accessor is equally opaque. Nobody can tell what a call does without opening each class. The panels' members and the root accessor should have consistent, descriptive names that say what they do, with runtime behaviour unchanged.

Today every panel implements IControllerBetItem through methods named gyg, gyd, gyk, gyj and gyi, and reaches the root through UIGame40Root.hjm(). The names say nothing. Judging from the bodies, gyg takes a oneRoom and fills odds labels (it is empty in Item4 and Item5), gyd stores curItemId, gyk calls hjp on the root and then clears the selection, gyj returns odds, and gyi returns betType. The worst part is the drift between classes. The method that zeroes betType and clears curBtn is gyw in Item5, gys in Item4, gyp in Item3 and gym in Item2. The method that sets itemId and reloads the labels from hku is gyy in Item5 and gyu in Item4. So a reader cannot even grep for "the reset" across panels.

I plan to give every member one descriptive name that each panel shares. gyg becomes ApplyRoomOdds, gyd becomes SetCurrentItem, gyk becomes ClearSelection, gyj becomes GetOdds and gyi becomes GetBetType. All four reset variants become ResetSelection, and both refresh variants become RefreshOddsForItem. The interface itself becomes Game16BetItem so it is clear it belongs to this game's panels. hjm becomes GetInstance, which describes what it probably is, a singleton accessor. The bodies stay the same. For example, ClearSelection in Item5 still calls hjp, sets betType to 0 and then calls ResetSelection. RefreshOddsForItem in Item5 still reads types id*3+1001 through id*3+1003 with key 12, and Item4 still reads id*2+901 and id*2+902 with key 11.

I am deliberately not renaming everything. hjp, hjx, hjr, hjo, hku, gmd and the bdx*/bdw* helpers stay as they are. Renaming the whole root class API would multiply the churn and the merge risk. The goal here is the contract the panels share plus the one accessor every call site uses. Those other names can be handled in their own pass once the contract is readable.

Since this is a rename across a shared interface, everything that touches it has to change together. That means the interface declaration, every implementing panel (including any not listed above), every caller that goes through the interface, and UIGame40Root, which has to expose GetInstance in place of hjm. I also need to check whether ResetSelection and RefreshOddsForItem are interface members or just public methods. Giving them the same name in every class lets them join the interface later, but that is not required now.

The main edge case is Unity wiring by string. If any of these methods is bound as a persistent onClick listener in a scene or prefab, or called through SendMessage or Invoke with its name, the rename breaks it silently. The compiler will not catch it. The methods most likely to be wired in the inspector are the reset and clear ones, so I will search the assets for the old names before finishing. The interface type is not serialized, so renaming it carries no asset risk. Reflection or lookups keyed on method names elsewhere also still need a look.

A test should pin down that behaviour is identical. RefreshOddsForItem(list, 2) on Item5 should leave itemId at 2 and show the odds for 1007, 1008 and 1009. ClearSelection should leave GetBetType at 0 and trigger the root's hjp. GetOdds should return the value parsed when a button was selected. Beyond that, a clean compile with every panel still satisfying Game16BetItem, plus a scene load with no missing-method warnings on the buttons, covers the wiring concern.